If a role's only mapping line in the roles file is rejected while loading, mappings added to that role afterward are never saved. The commit leaves the file without them, so the change is silently lost. Mappings added after load should be written to the file no matter whether the role's earlier lines were rejected or empty.

Right now the mapping-line parser records the role id in the parsing state, through state.AddMapping, before it checks CanHaveMappings and before it knows whether the line produces a mapping. The comment there says this is done on purpose, so that NewRoleBlock won't write the role again. The catch is that the only block besides NewRoleBlock that writes a role's mappings is the RoleMappingLines block, and it is created only when the role's first mapping is accepted. A role whose lines were all rejected ends up marked as covered, yet no block exists to write it. Mappings added to it later are therefore dropped on commit.

I'll move the AddMapping call to the spot where the RoleMappingLines block is created, the path where role.Mappings.Count == 1. Then "recorded" means "some block will write this role", and NewRoleBlock picks up everything else. I'll update the ParsingState and GetLines doc comments to match. The test loads a file holding one rejected ldap-attribute line plus a description line for a role. It then adds an LdapGroup mapping, commits, and checks that the file contains the new mapping line.